The ActiveX wrapper class in AxVIZCore3DMLib is full of getter methods that check `ocx` for null, store the control's result in a local such as `retVal`, sometimes with an extra `(float)` cast, and then return that local. Across dozens of methods this adds noise that hides the one call that matters and makes the methods harder to scan and review. I'd like these getters to read as a null check followed by a direct return of the control's result. The control is invoked the same way and the same exceptions are thrown, so the behaviour and public signatures must not change.

Right now every value-returning method in this wrapper follows the same shape. It checks whether `this.ocx` is null and, if so, throws `AxHost.InvalidActiveXStateException` with the method name and `ActiveXInvokeKind.MethodInvoke`. Otherwise it calls the matching method on `ocx`, assigns the result to a typed local named `retVal`, and returns that local. Examples are `GetSahderLight`, `GetVisibleBodys`, `GetRenderMode`, `SetLicenseServer` and `OpenHttpUrlVIZ`. A few float getters also wrap the call in `((float)(...))`: `GetReviewNoteItemLineWidth`, `GetReviewNoteItemArrowHeadSize`, `GetHoleCenterMeasureRadiusMin` and `GetHoleCenterMeasureRadiusMax`.

Nothing here is broken. The local variable is simply dead weight: it is assigned once and returned straight away, so each method takes two lines to do what one line states more clearly. The redundant casts are worse than noise, because they suggest a type conversion may be happening when there probably is none. A reader has to check the interop signature to learn that.

The plan is to collapse each of these into `return this.ocx.Xxx(...)` and keep the null guard and its exception message exactly as they are. I considered leaving the locals in place for debugger breakpoints. I decided against it, because a breakpoint on the return line works just as well and the pattern repeats far too often to justify. I also considered folding the null check into a shared helper that takes a delegate. That would change how each call is dispatched and how the exception name is supplied, which goes well beyond a cleanup. The inline guard stays.

The one thing I need to verify is the float getters. Dropping `(float)` compiles and behaves identically only if the `ocx` interface already declares those methods as returning `float`. If any of them returns `double`, or a type that needs explicit narrowing, the bare return will not compile. If the cast was doing real conversion, I keep it. The same check applies to every other getter: the interop return type has to match the wrapper's declared return type exactly (`string`, `ushort`, `uint`, `short`, `bool`). Otherwise the local was hiding an implicit conversion, and I need to keep a cast. Wherever the types match, evaluation order and exception propagation are unchanged: COM exceptions from `ocx` still surface the same way, and the null check still runs first.

The same pattern runs through the other partial wrapper files in this namespace. Some name the local `RetVal`, `ret`, `str` or `num` and use explicit casts such as `(bool)` or `(short)`. Those should get the same treatment so the whole wrapper reads consistently. The same interop-type check applies before each cast is dropped there. Void methods and setters are left alone, since they have no return value to simplify.

Since this is behaviour-preserving, the main test is that the project still compiles with no new warnings and no signature changes on the public virtual methods. Existing callers and any subclasses overriding these methods must still bind the same way. A light test could pin down that calling a getter before the control is created still throws `InvalidActiveXStateException` with the right method name. With a live control, it could check that a few getters, especially the float ones, still return the values the control reports.